The upload page fails to load its code-behind module, Upload_CB.dll, even when the module sits right beside the page assembly. The path it builds from the assembly's location is not a usable file path. It should find and load the module from its own folder.

Right now the page takes the folder from Assembly.GetExecutingAssembly().GetName().CodeBase. It then appends "\\Upload_CB.dll" and hands the result to Assembly.LoadFrom. CodeBase is a URI, though, and the old comment says so itself. Path.GetDirectoryName leaves the scheme prefix on it, so the folder string comes out as a URI fragment, not a file directory. The load then fails, or at best depends on how LoadFrom happens to read that string. Assembly.Location is a plain file system path to the loaded assembly, so taking GetDirectoryName of it gives a real folder. I could strip the scheme or parse the string into a Uri and take LocalPath. Location is simpler and matches what the other pages need.

The same pattern appears in HelloWorld, signup, the Upload_CB code-behind's own lookup of MZ_BusObjects.dll, and the lcode template that pwhcomp emits. All of them should switch the same way, or the pages stay inconsistent. A test should render pages whose assemblies live in an ordinary folder and check that their code-behind resolves. It should also confirm that a missing module still throws at LoadFrom.